The player, ghost minion and ghost turret brains set the animator's "state" integer using bare literals such as 1, 2, 3 and 4. Each number is meant to match a state the brain already names, but nothing enforces that. If the states are reordered or renumbered, the animator quietly gets the wrong value and plays the wrong animation. The value written to the animator should always follow the named state it stands for.

Today the player brain's state classes each write a hard-coded number to the animator's "state" parameter. The attack state writes 2, the interact state writes 3, the dead state writes 4, and the respawn path writes 1 after ResetData. The ghost minion and ghost turret brains also write a literal 2 when starting a primary attack. The only link between each ghost brain's number and its meaning is a comment like "Switch weapon to primary," and the player brain's numbers have no comment at all. These brains already compare against StateType.AttackPrimary, so the enum exists. The literals probably line up with StateType today: Navigate=1, AttackPrimary=2, Interact=3, Dead=4. I still need to check the enum declaration to confirm that, because if any value differs, swapping in the cast changes what the animator receives.

The fix is to cast the matching StateType member to int at each call site, so the number always comes from the enum. Another option is a separate table of animator constants. I prefer the cast because the animator's state integers are already meant to equal StateType, and a second table could drift away from it. I'll keep the existing comments. A test should pin down that entering each player state sets "state" to the expected integer. Respawn is the case I want covered most, since it should set Navigate.